In FrmSignalPB, the comment box in the error-report wizard is named just `m`, and the retry flag is named `code_temp`. Neither name says what the field is for, so the form code and its tests are hard to read. The field names should say what they hold, while the form behaves exactly as before.

The step-2 text box, where the user says how the error happened, is called `m`. The flag that DoWork sets to 1 when the user asks to retry is called `code_temp`, and BWsend_RunWorkerCompleted reads and resets it. I'll rename them to `TBcommentaire` and `relance`, which follows the French UI wording. `TBcommentaire` is internal and the tests reach it directly, so the tests have to switch to the new name. While I'm in the file I'll drop the `_ =` discards on the MessageBox.Show calls and the stray semicolons after the priority `if` blocks. Neither affects behaviour.

Besides the declaration, the rename has to reach the empty-text check in the panel1 branch. It also has to reach wherever the comment is read for the mail, and the designer setup, which probably names the control too and still needs a look. The tests should still show that an empty comment is refused with "Champs vide", and that a filled comment moves on to the next check.